In the shop window, clicking one shop row and then another leaves the first row selected too. The toolbar, for example Generate Shop, then acts on both shops. A single click should select only the clicked row, in the shop list and in both item lists.

Right now each of the three grids has a SelectionChanged handler. It walks SelectedCells and sets Selected on each cell's row, so that SelectedRows covers whatever the user clicked. This serves the toolbar handlers in FShop_Shops and the drag code in the item lists. The trouble is that setting Selected inside SelectionChanged fires the event again. Under Mono, cells of the old row can probably still be in SelectedCells at that moment, so the handler selects that row again and the selection only ever grows. The existing comment before Rows.Clear describes the same feedback loop: cleared rows get re-selected, which is why ClearSelection was added there.

Patching the handler further would keep fighting the grid. Instead I drop the handlers and let the grids select whole rows themselves. I still need to check that each grid's SelectionMode is full-row, and set it where it is not. Once the handlers are gone, the ClearSelection workaround before Rows.Clear has no loop left to guard against, so it goes in both item lists. The right-click handler in FShop_Shops stays, and the drag code still reads SelectedRows, so full-row selection has to hold for the item grids too. The test should load the shops, click a cell in row 1 and then in row 0, and press Generate Shop. It should then assert that a script form opens for shop A only and not for B.